In GameManager, the two places that open the result popup (the test path and the normal stage-clear path) cast the value of GetComponent<ResultPopup>() to ResultPopup. That value is already ResultPopup, so the cast adds noise and probably draws a redundant-cast warning. Remove it while keeping the popup's behaviour unchanged.

When isTest is set, GameManager opens the popup with PopupManager.Instance.Show("ResultPopup"), calls GetComponent<ResultPopup>() on the result, and casts that to ResultPopup before calling Init with GameData.stage, score, star and a reward of 0. The normal path does the same after saving Acorn and the stage data. The only difference is that its reward is the STAGE_REWARD balance value when Cleared is 1, and 0 otherwise. The generic GetComponent<T> already returns T, so the explicit cast does nothing at runtime. It just clutters the code and makes it look as if a conversion is needed.

I'll delete the cast at both call sites and assign the GetComponent result to the local directly. There's no new edge case. If the component is missing, GetComponent still returns null, as it did with the cast, so a null popup behaves the same either way. No test is needed beyond making sure the project compiles and the result popup still appears and gets initialised in both the test and normal flows.